The conditional formatting model and the formula dependency tracker both rely on a range index that maps blocks of cells to the items stored against them. Its operations are called through names that say nothing about what they do: one adds, one removes, one clears, several query. That makes the formatting lookup code hard to read, review and debug. I want the range index to expose plainly named operations, and every caller, including the conditional formatting model, to use them. Behaviour must stay the same: adding, removing, clearing and looking up formats by cell or block.

In the conditional formatting model, IndexFormatting and the per-range indexing path store a ConditionalFormatting against each of its CellRanges by calling rangeIndex.svn with column, row, column count and row count. UnindexFormatting calls m_n with the same arguments. The clear path calls m_w after detaching every formatting. The cell and block lookups and QueryIndex call m_j, FindIntersection calls m_l, and the deduplicating loop reads each result's payload through _a. Nothing in these names says which call adds, removes or queries. You have to guess from the context, and FormulaDependencyTracker has the same problem with its own indexes.

The fix is to give the range index a readable surface and move every caller onto it. The class is RangeIndex<T>. Its operations are Add, Remove, Clear, FindEntries, FindValues and FindRows. Its IndexEntry exposes Value, and its RangeEntryBase exposes Bounds as a RangeBounds with Left, Right, Top and Bottom. I could instead keep the old members and add readable wrappers that forward to them. That would leave two names for each operation, and callers would drift between them. Renaming at the call sites is mechanical and keeps one vocabulary. The arguments stay column-first, the reverse of the CellRange field order, so each call still passes cellRange.Column before cellRange.Row. I must not reorder anything while renaming.

The semantics matter more than the names. A column or row of -1 means the whole axis. The right and bottom bounds are exclusive, and FormulaDependencyTracker turns them back into counts on that basis. Remove takes out only the entry stored against exactly the given block and value, if one exists. So UnindexFormatting must run with the same ranges that were indexed; if a formatting's ranges change between the two calls, the old entry will stay behind. The lookup loop walks the results from the end and skips any ConditionalFormatting whose runtimeId it has already seen. That depends on entries coming back in insertion order, which the index's documentation promises. FindRows is used for the filter intersection, and I still need to check that its row, column and count order matches what FindIntersection passes in.

Beyond this model, FormulaDependencyTracker needs the same renames. That covers its add, remove and invalidate calls and its use of the entry bounds. Other callers of the range index across the project probably need them too, and I will search for any remaining uses of the old member names before building.

Tests should cover the following. Indexing a formatting over a block makes it visible from a single-cell lookup inside the block and not from one outside. Removing it with the same block makes it disappear. Clearing the model empties the index. A lookup over a block that meets several stored ranges of one formatting returns it once. A -1 row or column matches every row or column, and the exclusive end bound leaves out the cell just past the block.